If a logout with forced logout is requested while a login is in progress, the login can still finish and leave the user signed in, because the user info fetch after the token grant may complete anyway. A forced logout during a login should always win: the login must fail, and any token it obtained must not be kept.

Right now the login path sets LoggingIn, awaits Grant on oauthManager.Authenticate, and then fetches user info. If that fetch throws, it sets CurrentToken to the new token, calls RevokeToken, and puts state?.token back. The logout path, when a login is running and forceLogout is set, only calls oauthManager.CancelAuthentication. That cancels the authenticate step, but if the token was already granted and the login is waiting on the user info request, nothing stops the login. It goes on to call SetState with the new user and token, which undoes the logout.

I'll add a counter that the forced-logout branch increments. The login reads it at the start and compares it again after user info returns. If it changed, the login revokes the new token the same way the failure branch does, restores the previous token, and throws a LoginAccessException. I prefer a counter to a boolean because there is nothing to reset and it can't go stale between logins. A test should start a login, block the user info call, force a logout, release the call, and then check that the login throws, that the new token is revoked, and that no state is set.